Text-to-speech through the Ali wormhole fails for one-character input such as "好". The expected audio length comes out as zero, so nothing is ever produced for the listener. A single character should be spoken as one clip, after which the ending event fires, just like longer text.

When StartTransData begins a request, it sets audioLengthSec to _content.Length / 2. That is integer division, so a single character gives 0 seconds. The length probably sizes or bounds the audio buffer and the playback coroutine, and a zero-second expectation most likely means no clip is ever delivered. I still need to confirm exactly how audioLengthSec is consumed downstream. Short replies such as one-word answers are common, so this is worth fixing.

I'll clamp the value with Mathf.Max(1, _content.Length / 2). That gives a floor of one second and leaves longer inputs unchanged. I prefer this to rounding up or using float division, because it changes nothing for any input of two or more characters. I'll add a test next to the existing drop-before-audio test. It wires drivingEventAllways and endingEvent on the probe, configures cosyvoice-v1, sends "好", and runs until endings > 0 within 8. It then asserts that exactly one clip arrived.